When ReadDocument is called again before an earlier call has finished, both runs keep going at once. They interleave their element loading and both bump the same progress bar. The outdated run should stop as soon as a newer one begins, so only the latest document is loaded and shown.

ReadDocument is an async void method. Inside its loop it awaits Task.Delay(1) so the progress bar can repaint, and callers never wait for it. If a caller invokes it a second time while the first run is still yielding, both runs go on. Each increments ITEM_VEHICLE.ProgressBar_loadMore.Value and reads elements from its own document. The stale run's work mixes with the fresh one's. Making callers await the method or serialize their calls would touch every call site. Swapping to a CancellationTokenSource would mean managing disposal and catching exceptions, which are awkward in async void.

A plain counter is simpler. Each call takes a pass number. After every await, the run checks that its number is still the latest and returns if not. Everything runs on the dispatcher thread, so the counter needs no locking. Only the code after a yield can be stale, so one check right after the delay is enough. The early return when TagDoc is null still happens after the pass is counted. That is harmless, because any older run should stop anyway.

A test should call ReadDocument twice in quick succession. It should check that the first run stops advancing the progress bar and adds no further elements. It should also check that the second run completes normally.